The invoice management window lays out badly whenever Windows runs at a display scaling other than 100%, or when the system font changes. The two field panels in the middle of the form, the one with the cdcn/cdcd boxes and the one with the torv/tocv boxes, end up sized or placed wrongly, and their fields can be clipped or pushed out of place. I want the window to keep the proportions it was designed with at any DPI, with both panels still filling and resizing with their containers. Users on scaled laptop screens cannot read or edit these fields as things stand.

Today `FrmManagementInvoice` sets `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13, so WinForms rescales the form by the ratio of the current font to that one, not by the screen's DPI. On a scaled display that ratio often doesn't match the actual pixel scale, so the design-time sizes are stretched inconsistently. `panel2` and `panel3` use `DockStyle.Fill`, which sizes them from the parent's display rectangle every time the parent lays out, whatever their design sizes of 818×200 and 438×200 say. Combined with font-based scaling, that is probably where the panels land in the wrong place relative to their fields.

I'll make the form scale by DPI, with a 96×96 baseline, so every coordinate, including the 1280×700 client size, grows by the same factor the system applies. I'll replace Fill docking on the two panels with anchoring on all four sides and an explicit location of (3, 17). That offset probably keeps each panel clear of its parent's caption strip, and I still need to check what the parents are. Anchoring keeps the panels stretching when the window resizes, but their starting rectangle comes from the design values, which DPI scaling now adjusts consistently. I'm not switching the whole form to a new layout container, because that would mean redoing the designer file for a problem confined to these two panels and the scale mode.

For testing, the window should open without errors and show both panels inside their parents' bounds. Resizing the window should grow the panels along with it. The export invoice window probably deserves the same look, since its tests open it the way Program does.